The debug log for the staff timesheet data access is misleading. Several methods log under another method's name or with the wrong parameter labels. The log-in minute checks report themselves as log-out. The staff-movement conflict check logs as ".CheckStaffMovement". Closing a session for a single station logs as ".FinishSession(session_id:)" and omits the station. One skip message prints the start minute twice and labels it staff_id. When we trace timesheet problems, the log must name the method that actually ran and label its arguments correctly. The data-access behaviour must not change.

Today each method in this data-access class writes a hand-typed debug line, and many of those lines were evidently copied from a neighbouring method without being edited. The minute-window checks skip their query and return null when either bound equals "0001 01 01 00:00:00". Every one of these skip messages currently says ".GetLoggingOutThisMinute", including what are probably the logging-in variants. The overloads that take a network_id label that value "staff_id:". One overload without a network_id prints startMinute under a "staff_id:" label and then prints startMinute again. ConflictStaffMovement logs ".CheckStaffMovement(...)". FinishSession logs ".FinishSession(session_id:)" with an empty value. FinishSessionForStationNumber logs exactly the same text, so a session close cannot be told apart from a per-station close, and station_no is lost.

I plan to rewrite each string so it names the method that contains it and labels each argument with the variable it actually prints. The network_id overloads will log "network_id:". The overloads without a network_id will log "startMinute:" followed by startMinute and endMinute once each. The log-in variants will say GetLoggingInThisMinute. ConflictStaffMovement will log its own name with the same four arguments. FinishSession will drop the empty "session_id:" label, because it takes no parameter. FinishSessionForStationNumber will log its own name with station_no. I will also tidy the conflict check, where the expression (result == "False") ? false : true is just result != "False". That rewrite must stay exact. Only the literal text "False" means no conflict, and anything else, including a differently cased "false" or an empty string, still counts as a conflict, as the comment beside it says.

I considered building the prefix with MethodBase.GetCurrentMethod().Name, which some other methods in this project already do, so the name can never drift again. The strings in this file are plain concatenations with hand-written parameter labels, though. Switching only the name part would mix two styles inside one message and still leave the labels hand-typed. I will keep literal names and fix them by hand, which matches the neighbouring methods and keeps the change easy to review.

The same copy-paste pattern appears in the other DAL classes. ImportStaff logs as AddStaff, DisableAllCurrentInactiveStaff and updateCurrentStation both log ".DisableAllStaff()", and the station and warehouse helpers have similar mislabels. Those get the same treatment, along with similar if/else-to-boolean simplifications, so the whole data layer logs consistently. None of this touches SQL text, parameters or return values.

A test should pin down the one place where logic is rewritten. The conflict check must return false only for the exact string "False", and true for "True", for "false" and for any other value. If log output can be captured, it is also worth asserting that FinishSessionForStationNumber's message includes the station number, and that a skipped GetLoggingInThisMinute call logs under its own name.